The code that drives the HSZ900 (foreign assets) input form is hard to read because its local variables have meaningless or misleading names. There is `e` for a row-edit state, `m` for a field number, `listString` for the kind names, `dialog` and `dialog2` for the new and modify dialogs, and `tp_sub` for a tab page. Anyone reading this code has to trace each variable to learn what it holds. I want these locals to have names that say what they hold. The form must behave exactly as it does now.

The first method builds a `RowEditState`. It sets `IsLength` to true and `IsInsert`, `IsDelete`, `IsCopy` and `IsPaste` to false. It then switches on the active field number. Fields ending in `_7` get top off and bottom on. Fields ending in `_8` get both on. Fields ending in `_9` get top on and bottom off. The state object is called `e`, which reads like an event-args parameter, and the field number sits in a temporary `m` that the method reads only once. I'll rename `e` to `state`. I'll also switch directly on `GetActiveFldNo()` and drop `m`. It was called exactly once before the switch, so the number of calls and their order stay the same.

The list-building code starts from the fixed `SonotaList` entries. For rows 7 to 9 it inserts each non-empty custom name just before the last entry, so the catch-all "その他の財産(上記以外)" stays at the end. It then fills `setDefaultListArray` with two more rows than the list has. Rows 0 and 1 are empty, and column 1 is always empty. The name `listString` only says what type the list is. `kindNames` says what it holds, namely the property-kind names shown in the dropdown. Every place that uses the list changes with it: the `AddRange`, the `Insert` at `Count - 1`, the array size `Count + 2`, and the `[i - 2]` index. The existing comments stay correct as written.

In `ShowInputDialog`, an empty `oldSonotaText` opens `Dialog_HSZ900New`, and anything else opens `Dialog_HSZ900Modify`. Each dialog is disposed after `ShowDialog` returns. The names `dialog` and `dialog2` hide which one is which, so I'll call them `newDialog` and `modifyDialog`. In the tab-colour loop, `tp_sub` becomes `page`. That loop copies the form's `BackColor` onto every page whose colour differs.

I could go further. I could use an object initializer for the state, wrap the dialogs in `using` blocks, or merge the two dialog branches. I'm choosing not to. This task is about readability with no change in behaviour, and restructuring the flow or the disposal timing would mean checking things unrelated to naming. The empty `catch { }` blocks also stay as they are. The other files in this pass follow the same rule: `IsInjiSetting` becomes `ApplyInjiSetting`, `A3Doc` becomes `doc`, `_row` becomes `_rowsPerPage`, and `_table_name` becomes `tableName`. One file also swaps `Delegate.Combine` for `+=`, which is equivalent for these delegate fields.

Each new name must not collide with anything already in scope. I still need to check that the class has no field or property called `state`, `kindNames`, `newDialog`, `modifyDialog` or `page`. Such a field would be shadowed quietly instead of causing a compile error. These locals are not used outside their methods, so nothing else in the project needs to change.

Behaviour should be pinned by tests that run the same checks before and after. For each of the nine field numbers, the returned state should have the expected `IsTop` and `IsBottom` flags, `IsLength` true and the other flags false. For two custom names A and B, the list should be the six other fixed items, then A and B, then the catch-all, giving 9 entries. That produces an 11 by 2 array with empty rows 0 and 1, and row 2 holding the first fixed category. Empty slots should be skipped. The New dialog should open when the old text is empty, and the Modify dialog otherwise.